The helpers our WinForms tests use to click controls, wait on the UI, answer message boxes and read back the messages they show are all bundled into the same test helper that opens the Outlook add-in's main Form8. That makes them hard to reuse. We now want UI tests for the standalone translator app too (the evaluation notice, Form2 translation, save and open), and those tests need the same dialog handling without any Form8 setup. The generic dialog and click helpers should be usable on their own, and the existing Form8, Form1 and mail tests should behave exactly as they do today.

Today every test in this class goes through `Ui` for everything. `Ui.ShowForm8()` opens the main form. `Ui.OpenContextMenu` pops a context menu over a text box. `Ui.Click` fires a menu item or button. `Ui.NextMessage()` returns the text of the next message box the code under test raised, and one call passes `120` as a longer wait for the communication-error case. Elsewhere `Ui.Pump`, `Ui.Answer` and `Ui.OnShown` drive the message loop, preset a dialog result and hook a form when it appears. Only `ShowForm8` and `OpenContextMenu` actually know about this application. The rest is generic WinForms plumbing.

I need that plumbing for the translator app's tests. Those tests click `CmdTranslate`, read messages such as "Please select From Language.", and react when `Form5` or `Form2` appear. If I leave the helpers on `Ui`, those tests either depend on a class built around `Form8` or copy the message-capture logic. A second copy of code that intercepts message boxes and pumps the loop would drift. So I am splitting the app-neutral part into its own `Dialogs` helper. `Ui` keeps only what is specific to this add-in. I could subclass `Ui` or add a second facade that forwards to it, but both keep the Form8 coupling in the dependency chain, so a clean split is simpler.

In this file the work is mechanical. Every `Ui.Click` becomes `Dialogs.Click` and every `Ui.NextMessage` becomes `Dialogs.NextMessage`, including the `NextMessage(120)` overload, whose longer wait must carry over unchanged. `Ui.ShowForm8()` and `Ui.OpenContextMenu` stay as they are, because they are genuinely about this form. The tests that set `ConfigurationManager`-style state in `Try/Finally`, or that hand an authentication key form to `Click` on `btn登録`, need the same treatment. So do tests that don't dispose the form with `Using`.

A few cases need care when I move the code. One test runs `用語集登録情報読み込み` on a separate thread and calls `NextMessage` from the test thread while the worker raises the error box, then joins. The moved capture has to stay thread-agnostic, with the same queueing and blocking semantics. The cancel test clicks translate and then immediately clicks cancel before reading a message, which relies on `Click` not blocking until a message arrives. `Click` must keep accepting both `ToolStripMenuItem` and `Button`. Probably any shared state behind `Answer` and the message queue also needs resetting between tests, the way the existing setup does it, so one test's unread message doesn't leak into the next.

Beyond this class, `Form1Tests` and `MailTests` use `Ui.Pump`, `Ui.Answer`, `Ui.OnShown`, `Ui.Click` and `Ui.NextMessage`, and they need the same rename. The new translator tests will depend on `Dialogs` directly, plus whatever app-specific helpers that project needs for finding shown forms. I should still check for any other callers of the moved members before deleting them from `Ui`. Whether `Dialogs` ends up in a shared test project or a linked file depends on how the two test projects are laid out, which I still need to confirm.

For verification, the existing tests are the specification. Every message string asserted here, from "翻訳が終了しました。" to "翻訳を試したい箇所を選択してください。", should come back identically and in the same order through `Dialogs`. No test should need a different timeout. On the translator side, a test should confirm that the moved helpers work without any Form8 involvement: a form hooked with `OnShown` gets its handler run, a preset `Answer` is honoured, and `NextMessage` returns the validation text when required input is missing.